The views in the ELROLIN app use cryptic, inconsistent names for the same data. The authenticated territory object passed from page to page is called Trrx in some pages and trrx in others. Other locals and fields also have abbreviated or misspelled names, such as ttrasn, ctrasn, lcn, len, Planix and trasnferencias. This makes the navigation code hard to read and to search. I want these renamed to clear, consistent names, starting with the planning header page and the pages it hands the territory to. Behaviour must not change.

The planning header page keeps a private Auth field named Trrx. The constructor sets it from the territorio parameter. The search handler then uses it five times. It passes Trrx.Id.ToString() to Metodos.GetMedicos, and it passes Trrx into PlaniDet in each of the four sort branches (CodDia, Orden, CodDia then Orden, NombreMedico). The same object is trrx in PlaniDet and the list page, and Trrx again in BusquedaMedico. Nobody reading the code can tell that Trrx means the territory, and the casing differs between files.

I'm renaming the field to terr everywhere it refers to the Auth territory object, so the name matches the parameter it comes from. I'm not renaming it to territorio, because that would shadow the constructor parameter and force this.territorio. It also wouldn't match the short field style the pages already use. While doing this I'm fixing the other odd locals in nearby views: ttrasn/ctrasn become total/cantidad, stringData becomes url, the trasnferencias typo becomes transferencias, lcn becomes location, len in PlaniDet becomes medico, and Planix in Principal becomes mPlanis to match mDepto and mMuni.

The field is private, so the rename stays inside each class. Nothing outside reads it, and the constructor signatures are unchanged, so callers like Principal.BtnPlani_Clicked still pass the same arguments. I need to catch every use within a class, including fields declared at the bottom of the class, as on the list page where trrx is declared after the handlers. Missing one would break the build rather than change behaviour, so the compiler covers that. PlaniDet's tap handler needs care: its local becomes medico, and the constructor parameter is also called medico. The local lives only inside the handler, so the two don't clash. I'll also check the XAML and any x:Name bindings for these names, though they are probably code-only.

This is a pure rename, so a test only needs to show that nothing changed. A search still calls GetMedicos with the territory Id and the built cadena string. Each toggle combination still pushes PlaniDet with the same ordering. Tapping a row still opens PlaniCam or MedicCam with the same territory and correlativo.